Generating the static HTML for the paged lists (Video, Photo, PhotoInfo and Lector, via Generate/GenerateHtml) can report success even when some pages were never written. If an earlier page file cannot be saved but the last page saves fine, the call still answers true. The admin is then told the site is up to date while the first page is missing or stale. The call should answer false whenever any page of the list fails to write, not just when the final one does.

The symptom points to the generator keeping one result per page and letting each page overwrite the one before. The value it returns then reflects only the last file it wrote. I still need to confirm that in the generation code for each of the four types. They probably share the same paging loop, so the fix should combine the per-page outcomes: once any page fails, the overall answer stays false. I'd rather go on writing the remaining pages than stop at the first failure, so one bad file doesn't leave the rest stale. Either way the reported answer has to be false. A single-page list should behave as before.

To reproduce this reliably I need a failure on the first page and a success on the last, which means every list has to span at least two pages. The list page size is 10, so I top up videos and photo dicts to 13, add 13 witnesses under a fresh photo type, and add 11 lectors under a fresh lector type. For the photo info and lector pages the file name includes the type's AutoNum, so I take that from the dict I create. The simplest way to make a write fail is to put a directory at the exact path of the first page's file under Html/Web. Any existing file there has to be deleted first, and the directory must be removed in a finally so later tests still work. For each type the test checks that the raw response is "false".

Once lists are paged at 10, a helper that fetches the whole list and then searches it by name stops finding rows beyond the first page. So the CRUD helper's Row needs to push the name into the query condition. I also want a test that PageIndex 2 returns the 11th row.